When a complement is passed to AgregarComplementoCadenaXML as a string that is not well-formed XML, such as one with an unclosed element, it is silently discarded. The comprobante then goes on without it, and nobody notices. The caller should get the XML reader's exception instead, so the bad input is caught before stamping.

AgregarComplementoCadenaXML loads the string into an XmlDocument and adds its DocumentElement to Complemento.Any. The whole thing sits in a try block with an empty catch. When the string fails to parse, the exception is swallowed and nothing is added. The call looks successful, but the complement is simply gone. The summary says validation is left to the SAT webservice. That is reasonable for content, but a string that is not even XML can never reach the SAT as a complement.

I'll change the catch to rethrow with a bare throw, which keeps the original XmlException and its stack. Removing the try entirely would behave the same. The rethrow keeps the change small and makes the intent visible. I'll also extend the doc comment to say that malformed strings throw the reader's exception. The test feeds in a leyendasFisc:LeyendasFiscales string whose root element is never closed and asserts that System.Xml.XmlException is thrown. Any callers that relied on the silent behaviour probably need a look.